The header drawing code for the title area still hard-codes values that the shared Theme already provides. It uses a literal white for the logo backdrop and builds a one-off 7.5pt regular font for the subtitle and version line. The close, minimize and other caption glyphs also spell out the full drawing namespace for their line caps. This is part of a wider readability pass. The header should look exactly as it does now, but it should read consistently with the rest of the UI and pick up any future Theme changes automatically.

The header paint routine draws a rounded backdrop behind the logo with `Color.FromArgb(255, 255, 255)`. The title text right next to it already uses `Theme.White`, so one colour is expressed two ways in adjacent lines. The subtitle line calls `Theme.F(7.5f, FontStyle.Regular)` directly, while other dialogs draw their captions with named Theme fonts such as `Theme.Small` and `Theme.SmallBold`. The caption-button pens set `StartCap` and `EndCap` using the fully qualified `System.Drawing.Drawing2D.LineCap.Round`, which clutters an otherwise compact block.

I want to reuse the shared Theme members rather than add new local constants. That way the header tracks the palette and type scale wherever they are defined. Before swapping in `Theme.Tiny`, I need to confirm it is really a 7.5pt regular font at the same scaling. If it differs, the subtitle's height or baseline inside its 16-unit rectangle would shift, and this pass is meant to be visually neutral. The same check applies to `Theme.White`: it should be pure opaque white, or the logo ring changes tint.

Shortening `LineCap` needs a `System.Drawing.Drawing2D` using directive at the top of the file. I still need to check whether one exists and add it if not, and make sure no other `LineCap` type becomes ambiguous. Nothing else in the method should change: the coordinates, alignment, the 188/219/213 subtitle colour and the stroke width all stay as they are. There is no behaviour to unit test. A quick visual comparison of the header at a couple of DPI scales is the meaningful check.